The label positioning and drawing code for the expandable key control is harder to read than it should be. Each block that handles contracted or expanded label alignment first copies the alignment from the descriptor into a throwaway local, then switches on that local. This happens six times, in nearly identical form. I want the alignment handling to read more directly, with no extra locals, and with label placement and text alignment behaving exactly as they do today.

Wherever the control needs the label alignment, the current code declares a local `LabelAlign labelAlign`, assigns it from `_descriptor.ContractedLabelAlign` or `_descriptor.ExpandedLabelAlign`, and immediately switches on it. This appears in the blocks that compute `xContract` and `xExpand`. Those blocks are gated on `ExpandableDescriptor.ShowOnContractedMode` and `ShowOnExpandedMode`, and one pair is nested a level deeper. The pattern also appears in the drawing branch, where `drawFormat.Alignment` is picked by `IsExpanded`. Each local is used exactly once, so it adds a line and a name without adding meaning. Because every one is named `labelAlign`, the sibling blocks also look more alike than they really are.

My plan is to switch directly on the descriptor property in each of the six places. I considered lifting the two alignments into method-level locals computed once. That would change scoping across the contracted/expanded branches, and it is a larger edit than a readability cleanup calls for. A helper that maps `LabelAlign` to an x offset or a `StringAlignment` could remove more duplication. But the offset math differs per site, so that belongs in a separate change.

The one behavioural point to check is that the property is still read exactly once per switch, at the same moment as before. If the getter has side effects or is expensive, nothing changes, because the old code also read it once. The case bodies stay exactly as they are. A rendering or layout test should confirm that for each of left, center and right, in both contracted and expanded state, `xContract`/`xExpand` and `drawFormat.Alignment` come out the same as today.